Restoring a backup brings back the database and the top-level note files, but any files stored in subfolders of the note data folder, such as images, are silently lost. Restoring should bring back the whole folder tree, so that notes keep their attached content.

The restore path copies extracted files into place through CopyFolderFiles. It iterates only over the files directly under srcPath, clears attributes on an existing destination, and overwrites it. Its own comment says only top-level files are copied. Nested directories in the backup, like DataFile/images, are never visited, so their contents vanish after a restore. I'll make the copy recursive: after the files, walk Directory.GetDirectories(srcPath), create the matching destination folder with MakeDirectory, and recurse. Recursion keeps the existing per-file overwrite and attribute handling for every level, instead of duplicating it. The comment has to change to match.

The test fixture that builds a backup zip should put a file in a nested images folder. The restore test should assert that file ends up under strVinePath/images with the right content. The existing checks must still hold: the top-level note is restored, and n2.docx does not exist afterward.